Two problems with MP3 streams. First, the reported ARTIST tag prefers the album artist, so compilations show the wrong name. It should show the track's performer and use the album artist only when no performer is set. Second, stopping decoding soon after it starts can raise a spurious "Unrecognised format" error, which should not happen.

The MP3 decoder reads tags with TagLib and sets ARTIST from AlbumArtists[0] whenever that value is non-blank. The per-track Performers field is never checked first. I'll check Performers[0] first and fall back to AlbumArtists[0]. Each is guarded on its array length and on a whitespace check, so an empty performer still falls through to the album artist. UpdateTag elsewhere currently skips only when both the name and the value are empty. It should skip when either one is, so a blank value can't overwrite a good tag.

After decoding, the check throws "Unrecognised format" if AddedSamples is below ushort.MaxValue * 4. That also fires when the user stopped early. I'll throw only while decodingRunning is still true; the Ogg decoder needs the same condition. That only works if decodingRunning is set in Start_MT before the thread is created, not inside the delegate. Otherwise a Stop() that comes first would be overwritten. A test should pin down performer-over-album-artist, the fallback, and that stopping immediately raises no error.